Missions and raids have no bosses. A story mission ends as soon as its last wave is cleared, even when the mission data names a mini-boss for it, so the mini-bosses are never fought. Raid mode does not work either: it loads the story mission instead of the raid's, it never brings out a raid boss, and it ends when its waves run out rather than when the boss dies. The wanted behaviour: a mission with a mini-boss ends only once the mini-boss is defeated. A raid fields its boss with the first wave and keeps sending its waves until the boss's health bar is empty, and only then is the raid won.

Today `SpawnEnemyCtrl.Start` always takes `WaveController.missions[MenuController.currentMission]`, whatever the mode. In `Update`, once the current wave's kills are reached, the controller starts another wave if the mode is survival (2) or waves remain. Otherwise it declares the win directly. Nothing reads `mission.miniboss`, and nothing treats mode 3 specially. So a raid plays the story mission's waves and ends when they run out.

For raids I pick the mission by `MenuController.currentMissionRaid` when the mode is 3. The boss comes from a new `bosses` list, indexed by `currentMissionRaid / 20 % bosses.Count` and placed at `points[8]`. I spawn it inside `BeginWave` after the `timeWave` delay of the first wave, so it arrives together with the first enemies. The raid should not stop when its waves run out, so the wave index becomes `totalwave % mission.waves.Count` and the waves cycle. The continue-condition changes from "mode is 2" to "mode is not 1", which covers both survival and raid. The raid boss keeps its life in the HUD's `healthBoss` slider, so in `Update` I check `healthBoss.value <= 0` for mode 3 before the kill-count check. The boss's death then wins even while enemies of the current wave are still alive. The mode test comes first, so other modes never read that bar. I also need the order of checks right. The early return on `nextWave` still comes first, so during the first wave's delay, before the boss has set the bar to its maximum, nobody looks at the bar.

For story missions, when the waves are done and `mission.miniboss` is non-zero, I instantiate `miniBosses[mission.miniboss - 1]` at `points[8]` and call `BeginUp`. A new `miniBoss` flag makes sure this happens only once. I also set `chkMiniBoss1`, and the mission is won only when that flag is false again. That relies on the mini-boss clearing it when it dies, which I should confirm in the mini-boss scripts. Mission mode keeps `currentEnemy < killWave` as its gate. Since winning now happens in three places (raid boss death, mission end, and the survival branch further down), I fold the two state lines into a `Win()` helper.

The edge cases are these. A mission with `miniboss == 0` must still win straight after its last wave: `chkMiniBoss1` stays false and we fall into `Win()`. An index that is one-based must not go past `miniBosses`. A raid with only a few waves must wrap around rather than run past the end. The modulo on `bosses.Count` keeps high raid numbers in range.

Tests should cover several paths. A mission with a mini-boss, with the waves forced clear, should set `chkMiniBoss1`, bring out the right `MiniBossN(Clone)`, and reach `StateGame.Win` with the victory panel only after the boss is dead. A raid should spawn its boss with the first wave, keep spawning waves, and win when the boss bar hits zero. The test host also needs raid boss prefabs and the boss bar wired up.